The Fill From Clipboard effect has properties for placement, zoom, tiling and nearest-neighbour sampling, but applying it probably does nothing to the canvas: the clipboard image is never drawn. The effect should paint the clipboard image over the source, inside the selection. It should be centred at the chosen placement across the selection, scaled by the zoom, and tiled or mirrored as the tiling option says, using nearest-neighbour or smooth sampling as chosen. Areas the image does not cover keep the source. When the clipboard holds no image, the canvas should stay exactly as it is.

Right now the effect reads its token in OnSetToken and fills its fields (placement, zoom, tilingOption, nearestNeighbor and the clipboard bitmap source) before calling the base class. As far as I can tell nothing ever uses those fields to render, so the user's settings never reach the canvas. The console program opens the canvas bitmap and disposes of it straight away, and the tests only cover the about info and the UI. NewEffect always builds the clipboard service with null, so no test has ever had an image to place.

I will add an OnDraw override. It draws Environment.SourceImage first, so uncovered areas and the empty-clipboard case both keep the source. It returns early when clipboardBitmapSource is null. The placement runs from -1 to 1 and spans the selection's bounds on each axis. The centre is bounds.X plus (placement.X + 1) times half the width, and the same for Y. The transform scales by zoom and then translates so the centre of the zoomed image lands on that point. That means the translation is the centre minus half the zoomed size.

For tiling I wrap the device image in a BorderEffect with Wrap or Mirror on each axis. The other option is to work out how many copies cover the selection and draw each one, but that adds bookkeeping for zoom and offsets, and the edge mode already does this job. I read the two mirror flags straight from the stored tilingOption byte by comparing it against the enum values: HorizontalMirror or BothMirror mirrors X, and VirticalMirror or BothMirror mirrors Y. With None the raw image is drawn and has no border. The order of operations matters. I push the axis-aligned clip to the selection bounds before I set the transform, so the clip stays in canvas coordinates. Afterwards I reset the transform to identity and pop the clip, so nothing leaks into later drawing.

The edge cases are a selection that is not at the origin, where both the centre and the clip must use its offset. Zoom below 1 is another. So are the two interpolation modes, nearest-neighbour when the flag is set and linear otherwise. The last is a null clipboard, which must produce exactly one draw: the source.

Other pieces have to change alongside this. The console program should set effect.Environment from the loaded canvas size, with the whole canvas as the selection. It should call Draw on a device context and print each recorded call. On the test side NewEffect takes an optional clipboard image. A small IBitmapSource reporting 40x20 gives predictable numbers. A Draw helper sets the four properties, applies the token, gives the effect a 200x100 environment and returns the recorded draw calls.

The tests should pin down the exact arithmetic. With the full 200x100 selection, placement (0.5, -0.5), zoom 2 and BothMirror, the centre is (150, 25). The expected transform is therefore scale 2 then translate (110, 5), with a mirror-mirror border, the selection as clip, nearest-neighbour sampling, and an unclipped source drawn first. With a selection at (10, 20) of 100x50, placement (-1, 1), zoom 0.5 and no tiling, the centre is (10, 70) and the translation is (0, 65), with linear sampling. A theory should map None, Tiling, HorizontalMirror and VirticalMirror to no border, Wrap Wrap, Mirror Wrap and Wrap Mirror respectively. A null clipboard must leave a single source draw.